On the message reply page, anyone who can open it can post a reply or reply-and-approve a message, whether or not they manage messages. Only message administrators should be able to do either. Anyone else should get a clear "no permission" notice, and nothing should be saved.

Right now btnReply_Click and btnReplyAndPass_Click go straight to work. Each takes the text from HtmlEdit1 and the itemid from the query string, then builds the SqlParameter array for the database call. Nothing checks who the caller is. Hiding the buttons or relying on the page layout would not be enough, because a postback can still fire either handler. So the check has to sit in the handlers themselves. PortalHelper.ismsgadmin already says whether the current user is a message admin, so I'll use it rather than invent another check.

At the top of each handler I'll test that flag. If it is false, I'll report "无权操作" through Helper.Result(this, ...) and return before any parameters are built, so nothing touches the database. Admins keep exactly the current behaviour. Other handlers in this page, and any sibling pages that change messages, probably need the same look.

A test should cover three cases. A non-admin firing either button sees the message and the item is unchanged. An admin replying still saves the reply. An admin using reply-and-pass still saves and approves.